On the outages screen, when a category runs out of events, the app keeps showing old data for it. This happens for Active, PSPS and Planned. If a refresh returns no events of a category, its list, its event count and its total customers affected stay as they were after the previous refresh. Users then see outages that are already resolved and customer counts that no longer apply. After each refresh, every category with no events should show an empty list, a count of zero and zero customers affected. The documentation of the filtering method should describe this behaviour.

GetOutagesFilterEventAsync runs synchronously over OutageMapEvents, which GetOutagesAsync has already filled. For each category (Active, PSPS, Planned) it asks whether any event's MapCategory contains that outage type. Only if one does will it rebuild the matching collection, set the count, set OutagesListUpdateDateTime and sum CustomersAffected into the total. When no event matches there is no else branch, so the view model keeps the values from the last run. Its summary comment even says this. That is the bug: once the last Active, PSPS or Planned outage clears, the screen keeps its list and numbers.

The fix is an else branch for each category. It assigns a new empty ObservableCollection<OutageMapEvent>, sets the count to 0 and sets the total customers affected to 0. I could clear the existing collections in place instead. But the populated branch already assigns a fresh collection, and reassigning keeps both paths alike. It also probably raises the same property-changed notification the UI binds to. Clearing in place would need the collection to be non-null first. In the empty branches I leave OutagesListUpdateDateTime alone, because the other categories set it when they have data. I also leave CurrentOutageMapFilterSelection untouched when PSPS is empty. Whether the filter selection should fall back when PSPS disappears is a separate question I don't want to fold in here. The summary comment must be updated to state the new behaviour.

Edge cases: all three categories empty at once should give three empty lists with zero counts and totals. Going from populated to empty and back to populated should work cleanly. A test should run the method with events present in each category, then again with OutageMapEvents holding none of a given type. It should assert that the collection is empty and that both the count and the customer total are 0. It should also check that categories which still have events keep their correct values.